The history window's loading code names its first history row `editData`, which wrongly implies editing, and calls `this.LoadData()` in an inconsistent style. As part of a wider naming cleanup, rename it so it reads plainly, without changing what the window shows.

In HistoryWindow, LoadData fills DateComboBox with the distinct LastLogin values. It then takes historydata.FirstOrDefault() into a variable called editData and shows its SuccessLogin in SuccessLoginTextBlock, or "Ожидает ввода..." when there is no row. Nothing gets edited, so the name misleads anyone reading the code. Renaming it firstEntry says what it actually holds. The constructor calls this.LoadData(), and dropping the `this.` qualifier matches how the rest of the code calls instance methods.

Behaviour stays exactly the same. The null-conditional plus fallback still covers the empty-history case, and InitializeComponent still runs before LoadData. Both names are local to this file, so nothing else has to follow. This fits the same cleanup that renames misnamed text blocks and variables in the other windows. A test only needs to pin down that with no history rows the text block shows "Ожидает ввода...", and that with rows it shows the first row's SuccessLogin.